Several entries in the contour map window's axis and layout menus have no visible effect when clicked: the axis title font, the axis label font, the diagram colour, the map title, the grid toggle, the tick mark toggle and the border style. Users expect each to change the plot at once, whichever view is on show (contour, colour grid, surface or isoline), and the choice should hold when the view is formatted again rather than being lost. Cancelling a dialog should leave everything as it was.

Each of the four views has its own formatting method: InitCont1, InitColorGrid, InitSurface and InitIsoline. These lay out the axes from module-level settings. The catch is that they do not share one set of variables. For the axis colour, the views read axb_clr, ucTestColor1, TickColor and AxesColor, one each. For the border type they read ShowSCbiasVal1, BorderType and TIT alongside BordNum1. A menu handler that writes only one of these names changes one view and leaves the others stale.

I could set the TeeChart axes directly from each handler. I won't, because the next call to any formatting method would overwrite those settings from the variables. The durable route is to write the settings into every copy and then run the formatting method of whichever series is active.

I'll put that last step in one small private routine. It checks Contour1, ColorGrid1, Surface1 and IsoSurface1 for Active, calls the matching Init method, and refreshes TChart1 so the result shows at once. Every handler except the title one ends with it. The title goes through PlotTitle instead, because that is where AnnLine3 and the header spacing are handled.

The two font handlers fill the AxesTFont*/AxesFont* name, size, bold, italic, underline and strikeout fields from FontDialog1. They turn ShowColor off, since axis colour belongs to Diagram Color, and a second colour source would only conflict with it. Diagram Color copies ColorDialog1.Color into all four colour variables. Set Title uses InputBox seeded with TitleTitle3. InputBox returns "" on Cancel, so an empty answer leaves the title alone. As a result this menu can't clear a title, which I accept. Show Grid flips ShowGridsBool1 and mirrors it in the check mark. Tick Marks only flips its own Checked state. The formatting methods probably read that menu state directly, and I should confirm this before relying on it.

Borders steps 2 to 3, 3 to 1, and anything else to 2. A BordNum1 that was never chosen (0) behaves like type 1, so its first step lands on 2, and a stray value also recovers to 2. The new value then goes into all the border copies.

The handlers only work if the copies start out consistent. At load, the four colour variables should be seeded from AxesForeColor. The axis title arrays c_par, ucTextG, AxisTitles and SubTitle should point at AxesTitle3, and AxesTitle3 needs its own ReDim there so that indexing it doesn't fall into the error handler. PlotTitle should also keep a blank header line in the title font so the title has room above the plot.

For testing, each menu should be exercised once per active view, checking that the axes redraw straight away. Cycling Borders from a fresh window should give 2, 3, 1, 2. Cancelling the font, colour and title dialogs should change nothing. After changing the diagram colour and then switching views, the new view should still use that colour.